Video downloads misbehave at the edges. On a successful download, the completion callback runs before the downloaded file has been moved into place, so listeners can act on a file that is not there yet. Cancelling a download can fail or throw. A server that omits the Content-Length header makes the size lookups crash instead of failing cleanly. Downloads should finish, cancel and report sizes reliably.

In VideoDownLoader, when the request returns 200, arg.CompleteCallback is invoked and only afterwards is m_DownloadParam.FileMove() called. Anything reacting to completion, such as playing the file, may therefore find it missing. I'll call FileMove first and then the callback. In the cancel path, the handler calls CurrentWWW.Abort() and then immediately CurrentWWW.Dispose(). The request is probably still in use by the coroutine that waits on it and then reads responseCode, so disposing it there is premature. I'll only Abort in that handler and leave disposal to whoever owns the request. I still need to check that something does dispose it eventually.

In DownloadContents, the size checks call long.Parse on the Content-Length header. If the header is missing, for example with chunked responses, Parse throws. In the WebClient path, I'll use TryParse and throw a WebException("No Content-Length"). That path probably already handles web errors, so an absent header joins the existing failure handling rather than becoming an unhandled crash. In the HTTP.Request coroutine path, I'll TryParse into a local and pass the result, 0 on failure, to the callback. A length of 0 already means failure in the error branch. That branch also logs only the status, which is meaningless when an exception occurred, so I'll log the exception message in that case. APIConnecter has the same Parse pattern and gets the same fix.

Tests should cover a response without Content-Length (callback receives 0, no exception), completion ordering (the file exists when the callback fires), and cancelling mid-download without errors.